The 16-pixel icon that is made by scaling down the 32-pixel icon only appears when the 32-pixel icon file is already held. When it is not, the 16 size silently fails. The small icon should be produced reliably, whether or not the larger one was fetched earlier.

In the "Get icon32 and scale to Icon16" block, the code checks whether `Details.Icon32` is set in `_detailsGot`. If it is not, it calls `GetDetails_ForceCacheCheck` with `Details.Icon48`. It then scales from `_icon32file` if that file is non-null. Asking for Icon48 is probably not what fills `_icon32file`. So on a cold path `_icon32file` stays null, and the 16 size never gets made. The existing comment even says as much. The fix is to request `Details.Icon32`, the detail the guard actually tests and the file the scaling reads.

I keep the guard, the `false` argument and the null check. If fetching Icon32 still fails, `_icon32file` stays null and the block skips as before. I also need to reword the comment so it describes the new behaviour. A test should start with no Icon32 held, request Icon16, and check that a 16-pixel bitmap comes back. A second case should check that an already-held Icon32 is not fetched again.